Clicking a sprite or other item on the sequence canvas selects it, but its toolbox does not appear. Because of that, there is no way to reach the item's actions, such as opening the action window to chain it to another item. After a left click that leaves a selection, the toolbox should open beside the last selected item and stay attached to it.

Today the canvas has CloseToolbox and tracks ActiveToolbox and m_lastToolboxLocation, but nothing opens a toolbox for a given item from a click. In the mouse-up path I plan to detect a completed left click that leaves a selection not including the backdrop image. In that case I open the toolbox for the last entry in SelectionsWithoutDestroyed. The opener lives beside CloseToolbox in the canvas. It returns early if a toolbox is already open, so repeated clicks do not stack windows. It also returns early if CanvasWindowsEnabled is false. Otherwise it builds a CanvasItemToolboxWindow, initialises it with WindowInterface, activates it at the mouse on the canvas's containing desktop without taking focus, and attaches it to the item.

For the windows opened from the toolbox to work, a few other things need adjusting. An on-top popup has to be added to the on-top window list. The focus manager must set ActiveGadget before notifying losers, so a popup that closes on focus loss doesn't steal focus back. point has to be ICloneable for the style manager. A test should click an item, assert that ActiveToolbox is non-null, press btn_addaction, and find a single CanvasItemActionWindow on top.